The annotation subclasses do not agree on how they set their annotation type and cached appearance. Some use `_annotationType` and `_appearance`, others use `m_type` and `m_cosAnnotation`. The text-markup annotation should set its type and replacement appearance through the same shared base-class members the other annotations now use, so that all annotations build again against one consistent base.

The base annotation class is being consolidated, probably onto a single set of member names. The link and polygon annotations already move to `annotationType`, `DisposeToolbar` and `DeployNode`. Here, PdfTextMarkupAnnotation still assigns `_annotationType` in both constructors: the one that builds a fresh dictionary and the one that wraps an existing `PdfCosDictionary`. The appearance-building routine also assigns `_appearance` after storing the new AP dictionary. If the base no longer exposes the underscore names, this file stops compiling.

The fix is a rename only. Both constructors set `annotationType` to `PdfAnnotationType.TextMarkup`, and the appearance routine assigns `appearance` to the new `PdfAnnotationAppearance`. Nothing else changes. I am not adding wrappers or aliases in the base class, because the sibling classes already use the new names directly. Other annotation subclasses still need checking for leftover old names. A test should confirm that both construction paths report TextMarkup, and that regenerating the appearance replaces the earlier normal appearance.